The library does not build: the PGPLib class is declared in two source files, and both declarations are complete, non-partial classes. The compiler treats this as a duplicate type definition. The signing and encryption methods in this file cannot be compiled or used alongside the rest of PGPLib. I want both files to contribute to one PGPLib type, with each member and attribute declared only once, so the project compiles again. The public API and the signing and encryption behaviour should stay exactly as they are today.

This file opens with a full declaration of PGPLib. It carries its own [Serializable] attribute, a public CONSOLE constant and a private hash field of type HashAlgorithm. The other file also declares PGPLib with [Serializable] and is being made partial. Two non-partial declarations of the same type conflict. If I only add partial here, the repeated attribute and the fields still need checking: an attribute applied twice across parts is an error, and so is a member declared in both parts. So this part keeps only the signing and encryption methods. It drops [Serializable], CONSOLE and hash, and relies on the other part to provide them. I still need to confirm that CONSOLE and a hash field of a compatible type are declared there, because SignStream still reads this.hash.

Member calls need care too. SignFile and the stream signing path call ReadSigningSecretKey and ParseHashAlgorithm through this. If those are declared static in the other part, qualifying them with this will not compile. I drop the qualifier rather than making them instance methods, because that leaves the other part's signatures untouched and works whether they are static or not. The this.hash access stays as it is.

Nothing about behaviour should shift. The version 3 branches still return before the generator is built. Non-V3 signing still builds a PgpSignatureGenerator from the key's algorithm and the parsed hash name, and calls InitSign with type 0. I leave the "_CONSOLE" literal alone. A test should cover three things: the whole project compiles, SignFile with a version 4 key produces a verifiable binary signature, and the version 3 path still signs. I also want a check that PGPLib is still marked serializable once, through the other part.